When products are migrated from PrestaShop, custom feature values are not turned into product specification attributes, and their translated names are not carried over. The product migrator reads the feature-value mapping entries and their extra JSON under names that do not match what the feature migration stores. As a result, products lose free-text feature values such as custom dimensions or materials. These values and their per-language names should come through reliably.

Right now the product migrator skips every feature-value mapping whose `NopEntityName` is not `FeatureMigrator.CustomValueEntityName`, or whose `ParentNopEntityId` is zero. For the ones it keeps, it reads the value from the extra JSON key "value" and the translations from "langs". The mapping records are probably written with the entity name "SpecificationAttribute", and the extra JSON probably stores the text under "custom_value" and the localized names under "name". If so, the filter drops all of them, or the lookups return nothing and hit the `IsNullOrWhiteSpace` skip. I still need to check the feature migrator's writer to confirm these names. The attribute-group code in the other partial has the same drift ("isColor" versus "is_color_group", "languages" versus "name"), so I'm aligning both readers with the stored shape rather than changing what gets stored. Changing the storage side would break mappings that have already been persisted.

I'm comparing against the literal "SpecificationAttribute" here, which does not by itself require the Domain using directive. I should also check whether `CustomValueEntityName` is still used anywhere. Edge cases: empty `ExtraJson` gives a default element, which is not an Object, so the value is null and the entry is skipped. A missing "name" key simply leaves the localized names unset. A test should seed a mapping entry with entity name "SpecificationAttribute", a non-zero parent, and extra JSON containing "custom_value" and a per-language "name" object. It should then assert that the product specification attribute is created or updated and that the localized names are saved for each translation language.